The chat test for switching spaces drives Photon by hand: it leaves the room, joins "MainCourtDemo 2" and loads the venue level. That is not how a user switches. The test should switch space the way a player does, by clicking the sign to the hall, and check that the same chat carries over.

Today the test fakes a space switch. It calls PhotonNetwork.LeaveRoom(false), waits until CurrentRoom is null, runs the engine one frame, joins or creates "MainCourtDemo 2", then calls PhotonNetwork.LoadLevel on Scenes.Venue. The comment says this mimics RoomSwitcher. But if the real switch path ever differs, for example in scene, ordering or room naming, this copy drifts from it and the test still passes. It also only reloads the venue scene, so it never checks that the chat survives a move into a different scene.

I would trigger the real path by sending OnMouseUp to the "HallSign" object, as a click would. Then I wait until ActiveScene is Scenes.Hall, chatStatusText reads "Hall 1" and chatButton is interactable. After that the existing checks still apply: Chat is the same instance, exactly one ChatManager exists, and the chat button still works. I still need to confirm that HallSign exists in the venue scene and that the hall room really gets named "Hall 1".